The AI car tests build their rival with a private helper that duplicates the race level's AI setup by hand. That helper has drifted: it gives the AI only three gear torques (600, 448, 320), while the race gives it five, ending at 160. So the tests exercise a car that never appears in the game, and the top-gear behaviour of the real AI goes untested. The tests should build the AI car exactly as the race does, and the checks should cover the real top gear.

Right now the race level in Program builds everything inline inside a private Race method. The AI car there gets the torques array { 600, 448, 320, 224, 160 } and the green lamp. The test class can't reach that code, so it has its own Rival helper that rebuilds the car with a shortened gear array { 600, 448, 320 }. The "stops and launches" test therefore drives the AI at curGear 2, with a velocity just over 4480/320. It then expects 320 as the launch torque. Those numbers belong to a three-gear car that only exists in the tests.

I'd rather not patch the helper's array to match. That still leaves two copies that can drift again. Instead I'm splitting Race into public builders for the start lights, the player car and the AI car, and making Race itself call them. The tests then call AiCar(green) through the existing `using static Program` and get the same wiring as the game: fl, rl, rr, the blow and engine parts, and the green light. AiCar returns the AiEngine. Race has to take the GameObject from it to add the jalan steering and waypoints. Race also still needs the torques array from the player's curTorque.

With five gears, the top-gear test moves to curGear 4. Its velocity becomes 4480/160 + 1, and it should still see zero motor and brake torque with the gear held at 4. After the car is lifted and put back down, the launch torque it checks must be 160, the gear 4 value. The first test's opening check, 600 motor torque and 50 brake while held, with an immediate shift to gear 1, should not depend on the extra gears. Its later waypoint steps still need a look to confirm they hold with the longer array.